In the bitmap resize helper, the single uniform scale factor is stored in two variables, scaleWight and scaleHeight, one of them misspelled. Readers may think the axes can scale differently. Tidy this so it is plain that one factor keeps the aspect ratio, with no change in behaviour.

Right now the resize code swaps newWidth and newHeight when the image is taller than it is wide. It then takes the smaller of the two ratios and stores it in scaleWight, and copies that into scaleHeight. Both go to matrix.PostScale. The comment above says width and height share one factor to keep the aspect ratio, but the two names suggest the opposite. The misspelling "Wight" makes it harder to read. Nothing is broken; the issue is only clarity.

I'll replace both with one variable, scale, and pass it twice to PostScale. I could keep two properly spelled names, but that would still suggest the axes might diverge, and the comment rules that out. Output is the same, since PostScale gets the same value on both axes as before. The CreateBitmap call and the recycling of origin stay untouched. Any test should only confirm that a 4000x3000 input still scales by the same factor on both axes and keeps its aspect ratio.